When exporting onto a file that already exists and the user answers No to the overwrite prompt, the file should stay unwritten but get a fresh modification time. Project commit checks that date. Today this "touch" step probably fails, and the user sees an export error instead.

In the PromptResult.No branch, the code tries to touch the existing file by calling AuthFile.Copy(stFileName, stFileName, false). It copies the file onto itself without overwrite. The comment says any exception from this call reaches the caller like any other export error. If AuthFile.Copy behaves like a normal copy, the target always exists here, so it probably throws every time. In that case the timestamp never updates, and the "No" answer is reported as a failure. Copying is the wrong tool for a touch. I'll set the last write time directly with File.SetLastWriteTime(stFileName, DateTime.Now), which states the intent and leaves the content alone.

I need to check that System.IO and System are imported in this file. I also need to confirm that the plain File class is acceptable where AuthFile was used, since it is unclear why AuthFile was chosen. A read-only or locked file can still make SetLastWriteTime throw, and that exception still reaches the caller as before. A test should answer No on an existing file and check three things: the content is unchanged, the write time has advanced, and no error is raised.